When one downloader instance gets two archive downloads at the same time, each with its own destination folder, the extracted files do not reliably land in the folder requested for that download. Each archive should unpack into the directory passed for it, so that concurrent product downloads stay separate.

In the extraction path, the code creates the output directory and resolves every zip entry's path using the field `_DownloadTargetDirectory`. Because it is a single instance field, a second call to start a download probably overwrites it before the first response is processed. The first archive then gets created and unpacked under the second download's folder. The callback already has `saveTo` in scope, which is the destination for that particular request. So the fix is to use it both for the `Directory.Exists`/`CreateDirectory` check and for `GetEntryPath`. I could lock or queue downloads so the field stays consistent, but that would serialise work that has no need to wait. Capturing the per-request value is the smaller change.

I still need to check where `_DownloadTargetDirectory` is set and whether anything else, such as cache lookups, reads it. Those uses would have the same race. The test should start two downloads on one `ProductDownloader` to different folders and wait for two Completed events. It should then assert that the first archive's files, such as look/texture.png, exist under its own folder.